The GSTR-3B annual Excel export fails to fill the tax-utilisation section. For each filing period, the IGST, CGST, SGST and Cess rows should carry the amounts paid from each credit type and from cash, plus interest, fee and the cash columns, but those cells are not written correctly. The export should put each amount in its intended column and row of the four-row block for that period. Separately, saving the export should not leave the application's working folder pointed at wherever the user chose to save the file.

The utilisation block of the export writes each figure with an address built as the row counter `l` followed by a column letter, so a cell meant to be D in row 12 is requested as "12D". That is not a valid A1 reference. Excel's `Range` accessor probably rejects it with a COM error, which would stop the export partway through or skip the whole utilisation section, depending on how the surrounding code handles exceptions. Either way, none of the D to M utilisation values land where the template expects them.

The cause is simply the order of the two parts inside the interpolated strings. Every write in the IGST, CGST, SGST and Cess sub-blocks has the same pattern: `$"{l}D"`, `$"{l}E"`, through `$"{l}M"`. The fix is to put the column letter first, `$"D{l}"` and so on, for every one of those writes. I considered switching to `worksheet.Cells[l, column]` with numeric column indexes. That would remove the string-building error entirely, but the rest of the file addresses cells by letter. The comments also talk about columns by letter: "the credit part goes to H", "F is not written". Keeping letter-based addresses matches that and keeps the change mechanical. Each line keeps its value expression unchanged; only the address text moves.

The row logic itself already looks right. The comments describe a four-row block per period, with `l` reset by each period's switch and incremented once after the IGST, CGST and SGST rows. With the addresses fixed, the IGST row gets D, E, F, G, I, J, L and M. The CGST row gets D, E, F, I, J, K, L and M. The SGST row gets D, E, G, I, J, K, L and M. The Cess row gets D, H, I, J, L and M. All columns are single letters well within A–Z, so there is no multi-letter column edge case. `l` is an integer row number, so interpolating it after the letter yields a plain reference. The `IGST != null` and `CGST != null` guards stay as they are. When a source set is null, its columns are simply left empty, as before.

The second part is the save dialog. A `SaveFileDialog` without `RestoreDirectory` can leave the process's current directory set to the folder the user picked. If anything later in the export, or elsewhere in the app, resolves a relative path such as a template or output location, it would probably resolve against that folder. Setting `RestoreDirectory = true` keeps the working directory as it was when the dialog opened. The filter and the default file name built from GSTIN, financial year and date are unchanged.

Nothing outside this method needs to change for the address fix, because the addresses are local strings. Any other place in the file that builds addresses the same reversed way still deserves a quick search, since only these utilisation blocks are being corrected here.

A test should export a known client and year with non-zero utilisation data for at least one period. It should then open the workbook and assert that the row for each tax type in that period's block holds the expected rounded sums in the listed columns. It should also check that columns each row does not write, such as F on the SGST row, stay blank, and that the export completes without a COM exception. Another check should confirm that the process's current directory is the same before and after the save dialog returns.